The ordering tests are brittle and repetitive. Several of them repeat the same steps by hand: start a new order, pick a client, go to products and confirm the prompt. One picks the client by list position, not by name. Others finish an order by hand, or read the summary page's view model straight off the top page. A row can be tapped before the list has drawn it, and a test can tap "Cancelar pedido" before the summary page has loaded its lines. I want these tests shorter and steadier, so they wait for the screen they act on to be ready.

Today NewOrder in the phone helper and at least two tests each spell out the path to SelectProductsPage: tap "Novo pedido", wait for SelectClientPage, tap the client row, tap "Produtos" and answer "Deseja continuar?". One test uses Rows<ClientSelected>(2)[0] rather than choosing "Bom Preço" by nickname. That only works if the first row happens to be Bom Preço, and I still need to confirm that it is. The tax test casts phone.Top.BindingContext and waits on TotalImposto > 0. The save-and-cancel test repeats by hand the "Finalizar pedido" steps that Save already does, and it taps "Cancelar pedido" straight after NewOrder, with nothing that waits for the summary.

I'll add a helper that goes to the products page for a named client and returns that page. NewOrder and both tests will use it, and the test that used row 0 will now pick "Bom Preço" by name. I'll also pull the wait at the top of Save into a helper that returns the summary view model. That helper checks that ResumeOrderPage is on top and waits until ProductList is non-null. Save will call it, the tax test will use it in place of the cast on Top, and the cancel path will call it before tapping "Cancelar pedido". The inline finish becomes phone.Save().

One caveat: the tax test currently waits for taxes specifically. After this it waits for ProductList, so the assertion on (45, 49.25) relies on taxes being set by the time the lines appear. I'll check that in ResumeOrderPageViewModel rather than assume it.

TapRow can fire NotifyRowTapped before the templated items exist, so it should wait until TemplatedItems.Count is greater than the index. In the login tests the same "log in online in a fresh folder, then reopen it" block is duplicated, so I'll pull it into a small private helper. The existing tests are the check here: they should still pass with the same assertions, and they should stop failing when a page or row loads late.